Two local variables in the setup code have names that say nothing about what they hold. In the service-account change routine, `obj` holds the WMI path string for the service. In the monitor timer tick handler, `str` holds the status text shown on screen. Anyone reading or maintaining these routines has to trace each use to work out what the variable means. Please give them descriptive names without changing any behaviour.

In the routine that changes a service's logon account, `obj` is built with string.Format as "Win32_Service.Name='...'". It is then used only to build the ManagementPath for the ManagementObject. The name suggests an object when it is really a path string, so I'll call it `servicePath`. In myTimer_Tick, `str` starts as "Monitor is polling for results...". It is formatted after the elapsed time and written out with WriteTextMessage, passed into GetResults, replaced by GetResults' return value, and written again with the updated elapsed time. What it always holds is the status message, so `statusText` fits.

This is a pure rename of locals, so the scope is small. I'm not touching the other locals: `endText` and `elapsedTime` already say what they are. The capitalised `Service` local and the `msg` parameter of GetResults are a separate cleanup. I'll keep the odd brace indentation of myTimer_Tick as it is so the change stays focused. Both variables are method-local, so nothing outside these methods can reference them and no other file needs changing. I do need to catch every use in each method: the ManagementPath constructor in the first, and all five references in the tick handler, including the assignment from GetResults.

No new test is needed. The format strings, the WMI path text and the order of calls are all unchanged. Existing behaviour checks, if any cover these routines, should pass as before. A clean compile confirms that no stale reference to the old names remains.